On the page that lists a process instance's activity instances, any filter applied to the grid is lost as soon as the user pages. Going to the first, previous, next or last page, or jumping to a page, re-binds the grid with no filter. The total record count also reports every row for the instance rather than the filtered rows. Typing a non-numeric, zero or negative page number into the jump box causes an error or a nonsense page. Paging should keep the active filter, the count should match what is listed, and bad page input should be handled without an error.

Today BindGridView(filter) queries the WFActivityInstance rows for the ProcInstID from the query string and builds a view from them. The pager handlers (first, previous, next, last, go) all call BindGridView("") and so drop whatever filter was in effect. The lbrecord label is set from ds.Tables[0].Rows.Count, the unfiltered table, while the grid and its PageCount come from dv. In bngo_Click the check int.Parse(txtPage.Value) throws on text that is not a number. Zero or negative values pass the upper-bound check and set PageIndex to -1 or lower.

This page has no reset flag, unlike the sibling pages, so I'll make BindGridView save its filter argument in ViewState["filter"]. Each pager handler then passes (string)ViewState["filter"] back in. Callers that apply a new filter update the saved value just by calling. I won't give this page the reset/restore form the other pages use, because here the pager handlers are the only callers that need to reuse the filter. If no bind has run before a postback, the cast yields null, and I still need to check that BindGridView handles a null filter the same as empty. For the count I'll use dv.Count so it matches the rows the grid shows.

For the jump box I'll use int.TryParse and require 1 <= page <= gvList.PageCount. Anything else resets txtPage to the current page. Tests should cover paging after filtering: the filter stays on and lbrecord shows the filtered count. They should also cover jump input of "", "abc", "0", "-1" and PageCount+1, all of which leave the page unchanged and fix the textbox, plus a valid number, which moves to that page.